When a collect operation partly fails to update some divisions, the warning trace names the operation using the single-target or multi-target operation object, not the operation the caller asked for. The operation name in these WARN messages should match the requested operation, so that the logs show which operation actually failed.

The method has three places that log a WARN through OutputDebugLogForTrace when some divisions fail to update. One is for a single target and builds the operation name from singleOperation. The other two are for multiple targets and build it from multiOperation. The format strings and the other arguments are fine: the failed or requested collect target, the machine name or names, and the machine count. Only the operation-name argument is wrong. singleOperation and multiOperation are probably derived or wrapped forms of the incoming operation, so Utility.GetOperationNameString may give their internal name and not the one the request made.

I pass operation to GetOperationNameString in all three calls and leave everything else alone. This keeps the log text consistent across the single and multi paths. The name shown should be the one callers know, not an internal one. I still need to check that operation is in scope at each call site. I also need to check that GetOperationNameString has an overload or accepts a type that takes operation, which may mean changes in Utility. A test should force a partial failure on each path and assert that the operation name in the logged warning matches the requested operation.